The connect point manager no longer exposes a singleton `Current` instance. Its lookups are now called directly on the type. This tool configuration store still goes through `ConnectPointManager.Current` when it fetches its remote proxy, so it no longer builds. Separately, the short name this file uses for the common `ToolConfiguration` type is probably ambiguous with another `ToolConfiguration` reachable inside `Meltavex.Configuration`.

The store should build again and keep its behaviour: it returns the remote `IToolConfigurationStore`, reads and updates tool configurations by product and name, and serves the same interface members. Callers and the remoting contract must not change.

The store gets its remote proxy by asking `RemotingHelper.GetRemoteObject<IToolConfigurationStore>` for "ToolConfigurationStore" at the preferred connect point. It finds that connect point through `Common.Remoting.ConnectPointManager.Current.GetPreferredConnectPoint()`. The manager's API has become static and `Current` is gone, so this call site has to invoke `GetPreferredConnectPoint()` on the type itself. I keep the parameterless overload so the choice of connect point stays the same. The surrounding try/catch stays as it is, so a failure to obtain the proxy is handled exactly as before.

The file also declares a using alias, `ToolConfiguration`, for `Meltavex.Common.Configuration.ToolConfiguration`. The alias sits inside `namespace Meltavex.Configuration`, and `context.ToolConfigurations` hands back rows with fields like `DisplayName`, `ProductName` and `WriteToFile`. Those rows are probably a separate entity type, and it may share the simple name `ToolConfiguration` in this namespace or one this project imports. Any such clash still needs a look. Either way, a bare `ToolConfiguration` here is easy to misread and brittle if another type with that name appears.

Two fixes suggest themselves. I could write the fully qualified common type at every use, or rename the alias. Full qualification would make the signatures and the long constructor calls noisy. Renaming the alias to `CommonToolConfiguration` keeps the code short and makes plain which type the public API returns. The rename only affects identifiers in this file. The type underneath is unchanged, so `IToolConfigurationStore` and every caller see the same signatures.

The rename has to be applied consistently wherever the alias appears:
- the return types of `GetToolConfigurations` and `GetToolConfigurationsByName`
- the `List<>` in the first method
- the constructor calls in the loop and in the `Select` projection
- the parameter of `UpdateToolConfigurations`
- the three explicit `IToolConfigurationStore` implementations, which must still match the interface's types

The logic itself stays as it is:
- The product match is exact, and no match gives an empty array.
- `WriteToFile == 1` is still the only value that maps to true.
- The name lookup can still return more than one row.
- `UpdateToolConfigurations` still validates `ProductName` and `DisplayName` before opening the database.

Beyond this file, every other `ConnectPointManager.Current` use in the solution probably needs the same edit, including overloads that take a product name or ask for connect points by name. Nothing should still refer to `Current` once the static API is in place. The store's behaviour does not change, so there is nothing here to migrate.

For tests, the first check is that the project compiles against the static manager. Then I want coverage on the store's behaviour so the rename can't quietly alter it:
- `GetToolConfigurations` returns an empty array for an unknown product and only exact product matches otherwise.
- A stored `WriteToFile` of 1 reads as true and any other value as false.
- `GetToolConfigurationsByName` returns every row matching both product and display name.
- Each explicit interface member forwards to its static counterpart and returns the same results.

A test that the remote proxy is requested under "ToolConfigurationStore" at the preferred connect point would also be worthwhile, if the remoting helper can be substituted.